Inserting a player into the all-field player table fails unless every nullable number on the object is set. For example, a player with only one skill cannot be saved. An unset field leaves a gap such as ", ," in the VALUES list, and the statement breaks. Unset numbers should be stored as 0 instead. The readers already treat 0 as "no skill" or "no team", and unset Signed and RefuseToPlay are already stored that way. A sparsely filled player should insert cleanly and read back with 0 in the fields that were never set.

The VALUES builder for the all-field player writes every column in GetField order. Each nullable numeric field is added with a plain string concatenation: IdWorld, IdTeam, IdTeamPrevious, Titular, IdTeamHighSchool, IdTeamUniversity, Number, Year, Fame, Loyalty, Affinity, AffinityOld, WeekInjury, WeekSuspension, IdSkillOne and IdSkillTwo. A nullable with no value concatenates as an empty string, so an unset IdSkillTwo, the last column, leaves a trailing ", " at the end of the text. The existing comment even admits this. The float columns go through FormatFloat, which currently returns string.Empty for null, so they leave the same gap.

The obvious alternatives are writing the literal NULL or leaving unset columns out. Leaving them out breaks the rule that values match GetField column for column. Writing NULL makes the insert succeed, but the readers turn each column back into a number with Convert calls. Those take 0 without trouble and throw on a NULL, so NULL only moves the failure to read time. 0 is also what the code already does for Signed and RefuseToPlay, where Convert.ToInt32 of an empty boxed nullable gives 0. It is also what the domain already means by "no second skill" or "no team". So I coalesce each nullable number with ?? 0 and rewrite the comment above IdWorld to say unset values become 0 and why.

Some things stay as they are. Surname and Name still go through EscapeText and stay quoted, with null becoming the empty literal "" rather than SQL NULL. Position is not nullable and is written directly. TypeLeague and IdPlayerType keep .Value on their casts, so an insert still requires those two, and their comments stay accurate. The ?? 0 on the ulong? ids should compile with the int literal, since a constant 0 converts implicitly. The smaller nullable types should work the same way, but I'll check that each coalesce yields the numeric type and not something that prints oddly.

The fix spans more than this method. FormatFloat lives in the shared code and must return "0" for null, or the float columns here still produce empty slots. Its summary needs updating too. The plain player table's GetValue has the same concatenations and the same comment about ", ,", so it gets the same coalescing and a corrected summary. Its enum casts have no .Value, and what they do with an unset value is worth checking while I'm there. Any other table that builds VALUES by concatenating nullables probably has the same defect and is worth a look afterwards.

The test should insert a PlayerAllField with only the two fields an insert requires, TypeLeague and IdPlayerType, plus names, IdWorld and a single IdSkillOne. The table should first be recreated from GetField. The test then asserts that the insert reports success, selects the row back by Id, and checks that Name survives, IdSkillOne is 3 and IdSkillTwo is 0. That pins both halves: the SQL is now well formed, and the stored 0 reads back through the existing Convert path instead of throwing.